When a user tabs back into an already filled group or department box and leaves it again without changing anything, the box is blanked. The lookup is by number, and the box now shows the name. The chosen group or department should stay selected.

The Leave handlers for txtHGroupID and txtHDeptID treat whatever text is in the box as a number and call GetInfoByNumber. On a hit they replace the text with HName and put HItemID in the Tag. On a miss they clear the text, and TextChanged then resets the Tag to "0". After a successful pick the box holds the name, not the number. So the next time focus enters and leaves, the name fails the number lookup and the valid selection is wiped. The fix is to clear only when the Tag does not resolve to a record whose HName matches the current text. That means a GetInfoByID on ClsPub.isLong(Tag) plus a name comparison.

I keep the number lookup first, so typing a new code still wins. Comparing names instead of just checking for a nonzero Tag matters. Otherwise a user who edits the name into garbage would keep a stale ID behind the new text. The same pattern appears in many forms, so each Leave handler and its comment needs the identical guard.

A test should cover three cases. Re-entering and leaving keeps both the text and the Tag. An edited name still clears the box. An empty Tag of "0" still clears the box.